When a filter dimension is saved and loaded again, its database column name is lost. The internal name starts empty and is never written to the saved file. As a result, a dimension whose displayed name differs from its column cannot be mapped back to the column. Separately, deciding whether a dimension is "considered empty" currently hinges on the equal/not-equal flag. It ought to ask whether the dimension actually holds any data, so that a dimension holding only "none" values counts as empty. Both faults make saved filters behave differently once they are restored.

Right now `InternalDimName` is initialised to an empty string. The constructor taking a name, table and metadata module never sets it, and neither the ini save nor the ini load touches it. A dimension whose shown name later changes has therefore lost its column name by the time it comes back from a file. I plan to set it from `DimensionName` in the constructor and write it under an "InternalName" key. On load I read it back with the dimension name as the default, so older files that lack the key still give a sensible column. The copy constructor probably needs a look to make sure it carries the field over.

`IsEmptyConsidered` currently returns `IsEmpty() && EqualFlag == etEqual`. That mixes a filter-semantics question, "not equal nothing", into what callers seem to use as a "holds no data" check. I want it to mean no values, or only "none" values. I will make it virtual with `IsEmpty()` as the base behaviour. The id-based dimension overrides it to treat a list of only -1 ids as empty. The value-based one overrides it to accept "" everywhere, and "-1" only when `IsNumber` is set. An empty list satisfies `TrueForAll` trivially, so plain emptiness is still covered. Every caller of `IsEmptyConsidered` needs checking, since dropping the equal-flag condition changes its result for empty not-equal dimensions.

The filter's `SaveToFile` also writes only non-empty dimensions, so empty ones and their internal names disappear. It should write the non-empty ones first and then the empty ones. A reader that expects only the non-empty count still finds them at the front.

Tests should pin down:
- the internal name round-tripping through a save and load;
- the default when the key is missing;
- a number dimension holding "-1" counting as empty while a string dimension holding "-1" does not;
- the ordering of saved sections.